In GunFire's Update, the per-frame time delta sits in a local named `ch`, which tells a reader nothing about what it holds. The same unclear short names show up in the sibling effect and helper scripts. The variable should say what it is, so the growth and fade arithmetic reads plainly, with no change in behaviour.

Update reads Time.deltaTime into a local called `ch`. It adds that to `time`, then uses it to scale `grow1` or `grow2`, depending on where `time` falls relative to `breakTime` and `breakTime + 0.05f`. In the last branch it also reduces `color.a` by `fade` times that step, clamps alpha at 0 and pushes the color to the material. The logic is fine, but `ch` hides the fact that it is the frame's time step. I'll rename it to `step` wherever it appears in that method. Inlining Time.deltaTime at every use would also work, but it reads the property several times and loses the single per-frame value. A named local keeps that.

This is a pure rename with no numeric effect. Every comparison, the clamp and the SetColor call stay as they are. LightFire has the same `ch` pattern, so it gets the same name for consistency. The vague locals in MoveWater and DestroyTimed get descriptive names too. Compiling cleanly is the real check here.